In Team Stats, if a lower row is selected (such as the centre fielder, below where the pitchers' list would end) and the view is switched to the team's pitchers with X, the shorter list breaks. The first pitcher should be selected, and the panel should show his pitching ratings.

Whenever the stat list is rebuilt, the refresh code calls SetPlayerStatsFocus(0). That method first un-highlights the row at _statVariables.SelectedPlayerRank by calling grid.GetChild on that index, and then highlights the new row. The code's own comment admits that if the new list is shorter, or empty, GetChild with an out-of-range index can fail. That is the case when CF is picked and the view is then switched to the pitchers: the old rank points past the end of the new grid, the call fails, and the first pitcher is never focused. I could reset SelectedPlayerRank before each rebuild. It is more robust to make SetPlayerStatsFocus tolerant itself. It should skip the un-highlight when the old child or its PlayerStatRenderer is missing, and return early when btnId is outside 0.._statData.Count - 1, which also covers the empty list.

The comment at the call site then needs updating to match. The test should drive the app to TEAM STATS, tap CF, press X, and check three things. The Stat2Title shows GS, the first bar label is the max-stamina attribute, and the game log carries no exception from Game.PlayerStats.